Several domain files carry using directives that nothing in them references. One example is the DTO in Bestmix.Domain.Dtos.HasSnapshots. Some list-object files also still sit under Jaldatia namespaces and types. The unused imports should go and the Jaldatia names should become Bestmix names, so the code reads cleanly and the build stops warning about unused usings.

In the HasSnapshots DTO file, two imports appear to have no consumers: Norrorel.Framework.Constants and Bestmix.Domain.DomainObjectInterfaces.Formulas. The other imports, such as Norrorel.Framework.Core, the attribute namespaces, Newtonsoft.Json and the Bestmix list-object namespaces, are still used and stay. I'm dropping only the two imports rather than reorganising the whole block, which keeps the change small. Before deleting each one, I need to confirm that no type, attribute or extension method in the file resolves through it. An extension method is the usual trap with an unused-looking using.

The same cleanup runs through the list objects, where the Jaldatia namespaces and types become Bestmix equivalents. Examples are BestmixPushPullFrameworkType and BestmixToken. One file gains a using of Norrorel.Framework. No behaviour changes anywhere. The real check is that the solution builds cleanly and the existing tests still pass. No new test is needed beyond that.